Config table rows that hold decimal values, such as SpecialEventParam, scales, times and positions, are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, "1.5" fails or is read wrongly. Every client should read these tables identically, whatever its locale.

Right now this row class reads SpecialEventParam from column 5 with a plain float.Parse. It does so in both the constructor path and the deferred Init path. That call uses the current thread culture, so the meaning of the tab-separated data depends on the player's locale. Under a culture with a comma decimal separator, the value "1.5" throws or is read as a different number. The data files are probably written with a period throughout, so the fix is to pin the parse to CultureInfo.InvariantCulture. I will add the System.Globalization using and keep the comment accurate. I could set the thread culture globally at startup instead, but that would also change UI formatting. Passing the culture at each call keeps the fix local and explicit.

The same pattern appears in the other row classes: ShowStartTime, LeftTime, Scale, PosX/PosZ, CamDis, TotalTime/DelayTime and Radius. I will update each of them in both parse paths. The int.Parse calls stay as they are. A test should set a comma-decimal culture such as de-DE, parse a row containing "1.5", and confirm the result is 1.5f.